At startup the application opens the main window straight away, with no login. There is no current user, so per-user module rights cannot be applied. Users should have to log in before the workbench appears. Cancelling that first login should exit the program instead of showing the main window.

Right now Main loads the resources and the add-in tree, creates the Workbench, sets its title from AppConfig._AppName and calls Application.Run. Nothing ever sets RightManager.RightInfo. The workbench's RightInfo property and the login form both depend on it. The form relies on RightManager.RightInfo.Login to load the user's module rights. So in Main I assign a concrete provider, TelveDor, before the Workbench exists, which means it is ready by the time the form needs it. The name TelveDor is unclear to me, but it is the implementation of the rights interface that this project uses.

I put the login check on the workbench as wb.Login(), not in Main, because a "re-login" menu item needs the same flow. At startup the form is not yet visible, so Login shows the dialog without an owner. On a Cancel or Abort result Login returns false. The Close call only happens when the form is visible, so at startup it does not fire. Main then returns before Application.Run, and the process exits.

A test should confirm three things. A successful login reaches Application.Run with the status bar showing the user. Cancelling exits. Running out of retries exits without an exception from closing a form that was never shown.